Downloading a medical report misbehaves in two cases. When the session has expired, the app renews the login and tries again, but the completed download can end up registered with the download manager more than once. When the server fails or is too slow, a partial report file can be left in the Download folder, with its stream still open, even though an error is shown. The wanted outcome is exactly one completed-download entry after a renewed login. After any failed or timed-out download, the user sees the generic error and no file is left behind. The tests should cover both cases.

DoDownloadAsync runs the transfer inside Task.Run. It creates the target file with File.Create, copies the network stream into it, and closes the file only when the copy succeeds. If the copy throws, the stream stays open and the partial file stays on disk. The code after the Task.Run treats a file on disk as a successful download and registers it, so a half-written report could be registered as a good one. In the offline WebException branch with LoginRenewed, the method calls itself from inside the worker lambda. The inner call registers the download, then the outer call continues and probably registers it a second time.

For the product code, I wrap the file in a using block and call File.Delete(path) in both catch blocks, so a failed attempt never leaves anything behind. For the LoginRenewed case, I set a local flag instead of recursing, and after the Task.Run I retry and return early. That keeps exactly one registration on the successful path. I could simply drop the outer registration, but returning after the retry is clearer, and it also stops the retry from nesting inside the worker thread's catch. That matters because the catches already call UI helpers from that thread.

In the tests, the existing happy-path test becomes a theory. One variant clears server.Store.Sessions after sign-in, which forces the login-renewal path. The check on CompletedDownloads changes from Contains to Single, so a duplicate entry fails the test. The missing-file test also becomes a theory, adding a "late" variant that leaves the report in place. In that variant the test takes a monitor on server.Store so the server cannot answer within the app's 10 s wait. The dialog wait therefore grows to 20000 ms. In the finally block, the monitor is released only if Monitor.IsEntered reports it held, and the PDF is restored.

Edge cases: lock(server.Store) is reentrant on the same thread, so restoring the PDF in finally still works. I exit the monitor first anyway, so the server thread is not left blocked. The late case depends on the app's timeout surfacing as an exception that reaches the catch blocks. The assertions pin that down: the generic error message is shown, the Download folder is empty, and there are no completed downloads.